In the headless test host, Screen.Page does not give the page the user actually sees. When a popup or other modal page is open on top of the shell, Screen.Page still returns the shell's current page. It can also come back empty before a section has been shown. Tests then act on or read from the wrong page. For example, they cannot tell that a poll popup is open and needs dismissing. Screen.Page should return the visible page.

Right now Screen.Page returns shell.CurrentPage when the window holds a Shell, and window.Page otherwise. This ignores the modal stack, so a popup pushed modally over the shell is invisible to tests. Log-out, for instance, needs to notice the poll popup's view model on Screen.Page and dismiss it first. CurrentPage can also be null, because the shell's content page is normally created by the platform shell renderer when it first shows a section, and nothing here draws. I'll take the last entry of shell.Navigation.ModalStack first. Failing that, I'll use CurrentPage. As a last resort, I'll ask the current ShellContent, reached through CurrentItem three levels down, to GetOrCreateContent via IShellContentController.

Creating the content needs a MauiContext, so the window has to get a handler that carries the app's context. In the host I'll give it a bare handler with no native element. The non-Shell branch stays as it was. Tests should check two things: a popup on top is what Screen.Page reports, and a fresh shell returns a real page.